The RBI client tests cover very little of the client beyond global preferences. Several everyday flows have no tests: the launcher sending each module address to the right page, the system list refusing to delete a system that still has components while deleting an empty one, the component list creating a component on a chosen asset and copying it to another asset, and the select-component dialog returning what the user picked. These flows open modal forms, finders and message boxes. The tests should drive them end to end, in the same way the RCM client tests drive their UI.

Today this test class has its own nested MessageBoxAnswers helper. It hooks Application.Idle, finds the open BeldaviaMsgBox, records its label text, and clicks the button that matches the next queued answer, or closes the box if nothing matches. The preferences test pairs it with the Open helper, which builds a MainFrameworkWindow around a page. That is enough for one confirmation box. The flows I want to cover need more: creating a component opens CreateComponentForm, which opens a FinderDialog, which returns to the form. Driving that chain means answering arbitrary modal forms in order, not just message boxes.

The RCM tests already have RcmUi for this. It owns a window, queues message-box answers through Answer, collects Messages, queues handlers for any form type through On<T>, and offers Find, All, Column, Select and Click. I'd rather reuse it than grow a second copy here, so the local helper goes away. I'll also move the preferences test onto ui.Window, ui.Answer and ui.Messages so the class uses one mechanism. The Open helper further down can stay for now.

For fixtures, I'll create records through Entity.NewEntity, with the family key looked up in MetadataReader, and link them through Relationship.NewRelationship. The user is set once in the constructor. Every record carries a short Guid-derived tag so runs against the shared database don't collide, and the class stays in the "Records" collection. To check results, I'll reload the asset through a fresh EntitySession and wrap it as Asset, so component data cached from before the UI action isn't reused.

There are three UI details to handle. First, list pages fill their grids on a query thread, so I need a small loop that pumps DoEvents and sleeps until a grid has columns and the wanted text appears in the column. The loop is bounded at 250 rounds of 20 ms, and then returns the row index. Second, a list's query parameter box probably commits only on Validated, and setting Text doesn't raise that, so I'll invoke the protected OnValidated by reflection. Third, in the finder, each row's Tag holds the entity key, so picking means selecting the row whose Tag equals the key and clicking the button whose text is AcceptButtonText. Inside CreateComponentForm, I'll press the find button through BeginInvoke so the handler returns before the finder shows modally and the next queued handler can take it.

The tests need to pin down the following. The launcher test covers the empty module, AdminPreferences, system, Component, ManageRecommendation (which also maps to the component list), Analysis, and an unknown module and "SystemScreen", which both fall back to StartPage. In the system list test, deleting the system with a component takes a Yes and then an OK, giving two messages, and the system must still exist. Deleting the empty system takes one more Yes, giving three messages, and it must be gone. In the component test, the new component on the pump has type "Shell". Querying by the pump's ID, selecting its row and using the component template link with the drum picked leaves the drum with a "Shell" component too.

Finally, the select-component dialog gets its own test, run through ShowDialog. The first handler fills the asset parameter. The second selects the component row and presses the link button. The dialog must then return OK, and SelectedEntities must hold exactly the tagged component.